The rendering layer in the TelbeVo namespace, including the widget picture control, still refers to the core library by its old Torlafen names: the TorlafenCore namespace, TorlafenControl, TorlafenIconType, TorlafenRunTimeEnv and related types. The core library now exposes these under Alfa names (AlfaCore, AlfaControl, AlfaIconType, AlfaRunTimeEnv and so on), so this code has to follow the new names or it will not build against the library. Rendering behaviour must not change. In particular, gallery, view and activator icons must resolve to the same paths as before, and unlisted icon types must still fall back to activator resolution.

The widget picture control has three methods that take a TorlafenControl: the static Create factory, InitializeFromControl and SetStyleFromControl. InitializeFromControl reads the WidgetPictureDef from the control definition. It then switches on the icon type to pick the TorlafenIconType value passed to TorlafenRunTimeEnv.GetGalleryIconFullPath. Gallery and View pass their own type. The default case is stacked with Activator, so any unlisted type resolves as Activator. SetStyleFromControl also takes a TorlafenControl. All of these come from the TorlafenCore using directive. Since the core types are being renamed to the Alfa prefix, every one of these references has to change.

I am doing a pure mechanical rename. The plan is to swap the using directive to AlfaCore and change each type in the signatures and case labels to its Alfa counterpart. I am not adding aliases, and I am not keeping shim types under the old names. Shims would leave two names for the same thing and postpone the cleanup. The same renaming is needed in the sibling files in this namespace: the floating group box, which also renames its torlafenControl field to alfaControl; the generic control's class-list helpers; and ViewPanel. Further files outside these probably need it too, and they still need a look.

The risk is altering logic by accident. The case bodies must keep passing the same enum member they match. The default must stay attached to Activator so the fallback holds. Member names used through the controls (ControlDef, WidgetPictureDef, IconName, IconType) must be left untouched. The first check is a clean compile with no remaining Torlafen references. Beyond that, a test should confirm that a widget picture of each icon type, plus an unlisted one, yields the same resolved path as before the rename.